When a dropdown's item list opens, keyboard and controller focus stays on the dropdown button and does not move to an item. When the list closes, focus is not given back to the dropdown, so a row such as the profile's gender choice is hard to use without a mouse. Opening the list should put focus on the currently chosen item, or on the first item when nothing is chosen. Closing it should return focus to the dropdown.

Right now ShowItems does three things: it activates ItemsView, moves it to the last sibling, and flags NeedsLayoutChildren. HideItems only deactivates ItemsView. Neither method touches the EventSystem selection. After opening, the selection stays on the dropdown's button, which sits behind the list. After closing, the selection is wherever the click left it, probably on an item that is now inactive. Navigation then has nothing sensible to act on.

I am putting the selection handling in these two methods because every path that opens or closes the list goes through them. Doing it in the callers would mean repeating it wherever they open or close the list. On open I select the chosen item's ToggleComponent. selectedIndex can be negative when nothing is chosen, so I clamp it to 0 with Mathf.Max. I also guard on items.Count > 0 so an empty list does not throw. On close I select ButtonComponent.

A test should drive the gender row the way a user does: click the row, click an item, then save. It should assert that the picked value is saved and shown.